Every schema-upgrade step in the structure-migration code (Wersja5_57 through Wersja5_65 here, and the older 3.x, 4.x and later 5.x steps) opens with a splash-screen check that tests the same flag twice. Some steps write it as pokazujKomunikaty && pokazujKomunikaty, others as pokazujKomunikaty && ZmianaStruktur.pokazujKomunikaty. It reads like a copy-paste slip, invites doubt about whether two different settings are meant, and one comment even describes it as two separate settings. I want every step to check pokazujKomunikaty once, with no change to when the splash appears.

Each WersjaX_YY method sets splash.Napis to a "Zmieniam struktury do wersji …" message. Then it shows the splash only if a condition on pokazujKomunikaty holds, and then asks analBazy.DajSingleMode(true), returning false if that fails. In this file, all nine methods from 5.57 to 5.65 use pokazujKomunikaty && pokazujKomunikaty. The expression reduces to the flag itself, so the second operand adds nothing but noise. The pattern was probably copied from step to step, since it recurs across version files.

Some other files use the form pokazujKomunikaty && ZmianaStruktur.pokazujKomunikaty. The comment in Wersja4_07 describes that as an instance setting and a static ZmianaStruktur setting. These methods sit in a partial class ZmianaStruktur, so the unqualified and qualified names most likely resolve to the same member. A class cannot declare an instance and a static member with one name. I still need to confirm where pokazujKomunikaty is declared. If it is a property whose getter has side effects, reading it once instead of twice could matter. If it is a plain field, behaviour is identical. Once that is confirmed, the Wersja4_07 comment has to change too, so it no longer claims two settings are combined.

I considered pulling the first two lines of every step into a shared helper, since the code repeats the same splash-and-show preamble dozens of times. That touches more than the problem needs, though. It also mixes a pure cleanup with a restructuring of how the steps start, and it would make reviewing these version files harder. The narrow edit keeps each method's shape: the splash text, the brace style where the step uses braces, the one-line Wersja3_80 layout, and the single-mode handling all stay as they are. I only simplify the condition. The sweep has to cover every version file, including the 3.x, 4.x and later 5.x steps, so no doubled check is left behind.

For verification, a test should pin down that for each step the splash is shown when pokazujKomunikaty is true and not shown when it is false. Splash.Show is the only thing gated on the flag, so the test also confirms that DajSingleMode(true) is still called, and its failure still returns false, whatever the flag is set to. A quick search afterwards for "pokazujKomunikaty &&" should come back empty, which confirms the cleanup is complete.